When editing is turned off on the browser control, the open buttons stay enabled but clicking them does nothing, so users cannot even open a record to view it. Opening, including the non-modal variant, should work whenever open is shown, regardless of the editing setting. Some related cleanup problems should also be fixed. The refresh timer should be released when the control is disposed. Rebuilding the import submenu should not leave old import buttons and their click subscriptions behind. Setting the checked state before a grid is attached should not fail.

Today the three open click paths check `EnableEditing && ShowOpen`, and the non-modal one also checks `ShowOpenNonModal`. The `EnableEditing` setter disables the insert buttons, their variants and delete, but it deliberately leaves the open buttons alone. The result is a button that looks clickable and silently ignores the click in read-only mode. I could make the setter disable the open buttons too, and that would at least be consistent. But the useful behaviour is to let read-only users open records for viewing, so I am dropping the `EnableEditing` term from all three handlers. I am also rewriting the comments in the handler and in the setter so they no longer claim the handlers check editing. Whatever form opens afterwards has to respect read-only mode on its own, and I still need to check how it learns about that.

While in this code, I am fixing three smaller problems. Dispose unhooks `AutoRefreshTimer_Tick` from `RefreshTimer` but never disposes the timer itself, so I am adding that call. The checked-state setter returns early only while `IsLoading`. If it is set before `BrowserGrid` exists, it goes on to use the grid, so I am extending the guard to a null grid as well. The import submenu rebuild calls `ClearLinks()`, which drops the links but keeps the old `BarItem`s in `Items` and keeps their `ImportButtonItem_ItemClick` subscriptions. Each rebuild therefore piles up orphaned items. Before clearing, I walk the links backwards, unsubscribe each item's handler and remove the item from `Items`, skipping any link whose item is null.

Tests should check several things. With editing disabled and open shown, both the modal and non-modal open paths should actually open a record. Non-modal open should still be blocked when `ShowOpenNonModal` is false. Rebuilding the import menu several times should leave exactly one item per import entry in `Items`, and each click should fire the handler once. Setting the checked state with no grid should not throw.